The login flow signals its result with bare integers: 1 for success, 2 for inactive account, 3 for unrecognized device, 4 for wrong credentials, 5 for blocked user. The login page then checks those same literals. Nothing ties the two sides together, so the codes are hard to read and easy to get out of sync. Both sides should use one shared, named set of login result codes.

Today `LoginUsuario` in the view model returns 1 when the user is active, 2 when the account is inactive, 3 on a NotFound response (device not recognized), 4 on Unauthorized, and 5 on Conflict. Any other status also falls back to 4. The login page branches on 4, 2, 3 and 5 with only comments to say what each one means. A typo or renumbering on one side would break login messaging silently.

I'll use named constants from the existing `Constantes` class on both sides: `UsuarioActivo`, `UsuarioInactivo`, `UsuarioDispositivoNoEncontrado`, `UsuarioNoEcontrado` and `UsuarioBloqueado`. An enum would be stricter, but the method returns int and the page compares ints, so constants keep the signature and call sites intact. They also need to keep the current numeric values so nothing else that reads these codes changes behavior. That still needs a check. The fallback path must still map to the "not found" value, so unknown statuses keep showing the invalid-credentials alert. The name `UsuarioNoEcontrado` looks misspelled. I'll keep it as it is, since other code probably already refers to it. A test should pin down that each HTTP status maps to the right constant.